During a boolean, one connected piece of a brep gets collected again from each of its intersection edges. Its faces end up listed for deletion several times. Each piece's faces should be gathered once, so the deletion list holds no duplicates.

CollectFaces gathers the edges of pFace that are already marked into markedEdges. It then calls CollectFacesWithHash to flood outward through the unmarked shared edges, filling rFaces. The faces it returns are left unmarked. The boolean treats a marked face as already classified and skips it. So when it reaches another intersection edge that borders the same piece, it sees an unmarked face and collects the whole piece again. The result is that faces appear in the delete list once per bounding intersection edge.

The simplest fix is to mark every face in rFaces right after the collection. The doc comment should then say the method marks what it gathers. Marking inside CollectFacesWithHash would change that helper for any other callers, so I keep the change in CollectFaces. Callers that later rely on face marks being clear may need a check. A test should build a piece bounded by several intersection edges and assert that each face is deleted exactly once.